The private cleanup helper in the check-box group behavior is named CleanupCheckBoxesGroupGroup, with a stray doubled "Group". That misleads anyone reading the group bookkeeping. It should carry an accurate name, as part of a wider tidy-up of unclear names in the WPF framework, with behavior unchanged.

The helper takes a CheckBoxesGroup and, among other things, checks whether its Aggregator is set but its weak target is gone. It is called in two places. One is the removal path, which checks checkBoxGroups.Contains on the group name before cleaning up and then tests whether the group is empty. The other is the lookup branch, which fetches an existing group from checkBoxGroups. The name repeats "Group", which reads like a typo and suggests something about nested groups that does not exist. The fix is to name the method after what it acts on: CleanupCheckBoxesGroup.

The method is private static, so the only callers are in this type. I update the declaration and both call sites and nothing else. I keep the signature and body exactly as they are. There is no logic to test. The bar is that the project compiles and the existing check-box group behavior tests, if any, still pass. The same sweep renames other unclear locals and handlers elsewhere, which I check separately.